When I rename a text list with the pattern editor's own rename button, the name box in the dialog does not hold the list's current name. Other text appears there, and the dialog's title and hint do not match what the view model asks for. Renaming should start from the existing name, so a small edit is easy and the user can see which list they are renaming. The title and hint should be the ones the caller supplies, and an empty name should still be refused with the usual "name required" message.

In StringSetWindow, the handler for vm.RequestTextListNameAsync takes its three strings as (initial, placeholder, errorMessage). It puts the first into the TextBox, the second into the Watermark, and uses the third as the empty-name error. The window title is always Loc.Instance["Common.EnterName"]. The view model probably passes (title, message, current name) in that order. If so, the box shows the title, the hint shows the message, and the real current name ends up only as the error text. The fix is to read the arguments in the caller's order. The title becomes the dialog Title, the message becomes the Watermark, and initial fills the box. The empty-name error then always comes from Common.NameRequired. I still need to check every call site of RequestTextListNameAsync to confirm that this order holds for all of them.

Swapping the arguments at the call site instead would leave the window's parameter names out of step with what the view model means by them. The same confusion would then come back the next time someone adds a caller. Fixing the window side keeps one meaning for the delegate.

The test should drive the real path. It shows a StringSetWindow with a StringSetViewModel and records SelectedTextListFile, which must not be empty. It then runs RenameTextListCommand and polls window.OwnedWindows, with a deadline, until the dialog appears. It asserts that the dialog's single TextBox, found with GetVisualDescendants, holds exactly the current name. Next it closes the dialog with null and awaits the command. XDG_CONFIG_HOME points to a temporary directory and AppServices.Platform is set to LinuxPlatformService. Both are restored, and the directory deleted, in a finally block.